The payout counter's length reading breaks in two cases. On machines with a comma-decimal locale, a reading such as "152.5" is misread. A short, empty or non-numeric field throws on the receive path. Readings should parse the same on every locale, and a sentence without a usable reading should simply keep the last length.

HandleSentence splits the sentence on commas and passes the third field to double.Parse with the current culture. That has two faults. On a locale whose decimal separator is a comma, the '.' in the counter's output is misread. And any sentence with fewer than three fields, or with an empty or non-numeric third field, throws while the data is being received. The sibling handler already passes CultureInfo.InvariantCulture but has the same throwing problem. I'm giving both handlers the same fix: parse with TryParse under NumberStyles.Float and the invariant culture. If the field count is under three or the parse fails, return early.

I'm keeping the early return ahead of the LengthOffset subtraction on purpose. A skipped sentence then leaves length exactly as it was, rather than having the offset taken off a stale value a second time. Tests should cover several things. "x,y,152.5" with offset 2.5 should give 150.0 under a comma-decimal culture. A two-field sentence and an empty third field should both leave the previous length unchanged.